The end-to-end test for the result screen covers the exit path but never checks retrying a stage without enough tickets. Retrying with too few tickets should show "Not enough ticket" in the room and leave the player's tickets unchanged. That should be covered so a regression is caught.

The test currently drives a run to the result screen. It waits for the exit button, checks that the reward gold line reads 0 and that the knight's Gold is 12860, then stops. Nothing covers pressing retry when the player can't afford another attempt. The knight has 2 PveTickets at this point, and the Wolf Den stage needs 4. I want the rejection guarded: the room must refuse to start, the player must see why, and no tickets may be taken.

I'll extend the same scenario instead of writing a new one, because the state is already set up correctly. I press Result + "m_retryButton" and wait until the screen shows "m_subTitleLabel: Stage Wolf Den", so I know the right room opened. Then I press Room + "startButton" and wait for "InfoLabel: Not enough ticket". Last, I assert PveTickets is still 2. Each press should return null, meaning it succeeded, and I use the existing MaxFrames bounds for the waits.